The command that replaces a selected mesh has two small readability problems. The input mesh carries a cast that does nothing, and its object id is stored in the unclear name `guidd`. It should read plainly without any change in behaviour, in step with the naming cleanup in the other commands.

The command takes the first object from the GetObject result and calls `Mesh()` on it. It casts that result to `Mesh`, but `Mesh()` already returns a `Mesh`, so the cast is redundant. It also stores the object's `ObjectId` in `guidd`, a name that says nothing. That id is used later to delete the source object before `BakeMesh` runs, so the document never holds both the original and its replacement. I will drop the cast and rename the variable to `inputMeshGuid`, which matches `InputMesh` and states its role.

The null and `CommandResult` checks after the fetch stay as they are. Renaming is safer here than restructuring the fetch, because it keeps the order of operations unchanged. The other use of the variable is the `Delete` call, and it has to follow the new name. I should still search for any remaining references. No behaviour changes. Running the command on one mesh should still delete the source and bake a single replacement.